The unit-parcela service interface names its delete method DeleteUnitParcelasync. That breaks the ...Async naming its other methods follow, and a doc comment tells callers to live with the misspelling. The delete method should be named consistently with its siblings so callers can find and use it naturally.

The interface declares GetUnitParcelaAsync, CreateUnitParcelaAsync and UpdateUnitParcelaAsync, but the delete method is DeleteUnitParcelasync, with the "A" of "Async" missing. A summary comment says the spelling is intentional and callers must keep it. That just documents a typo instead of fixing it. The implementing service class in the UI layer has the same misspelled public method. I'll rename both to DeleteUnitParcelaAsync and drop the comment. I'd rather not keep the old name as an obsolete alias, because that leaves two entry points on the interface for something this small. The signature stays the same: an int id and a string authToken, returning Task<int>.

Every call site, such as view models or mocks in tests, needs the same rename. I still have to search the project for "DeleteUnitParcelasync" to find them. The compiler will flag any I miss. A test that calls DeleteUnitParcelaAsync through the interface and checks that a DELETE request goes to api/unit-parcelas/{id} would lock the name in.